The HTML editor's main window can't be built or shown properly. Its fields are declared, but nothing creates the controls, lays them out or connects their events. The cleaning and replacing operations also build wrong paths when walking a folder tree. The file and subfolder objects are glued straight onto the folder string, so the path that is opened, shown in the status bar and listed in the report can be wrong, and recursion into subfolders can go astray. The main window should work as designed, and every operation should process each file and subfolder by its correct path.

The Editor form declares its controls as fields: textBox1, label1, textBox2 and the rest. The "Windows Form Designer generated code" region is empty, though. Nothing instantiates the controls, positions them, sets their texts or wires their events. The constructor probably already calls InitializeComponent, and that call still needs a look. Either way the form needs a real method that builds the layout. That means a folder row with a browse button, a row of Settings, Clean rubbish and Report buttons, a row with the substring/structure radio buttons and the attributes-only checkbox, a tab control holding the "what to find" and "replace with" text boxes, a Start button and a status bar.

I'll write that method by hand in the designer style rather than scatter setup through the constructor. That keeps the region meaningful and lets the designer reopen the file. Each control gets an anchor suited to its place. The folder text box stretches horizontally, the browse and Start buttons stick to the right edge, and the tab control anchors on all four sides so the editing area grows with the window. The event wiring points at handlers the class should already have: ViewFolder, StartSettings, CleanRubbish, button5_Click, radioButton1_CheckedChanged, tabControl1_SelectedIndexChanged, StartEdit, ApplicationRun for Load and ApplicationExit for FormClosing. I still need to confirm that each exists with the right signature. I also need to confirm that components, toolTip1, helpProvider1 and setDir are declared as fields, because the compiler will reject the method otherwise. The Settings, Report and rubbish dialogs that the buttons open are being added alongside, so those types will exist.

The second problem is in the four recursive walkers: CleanAllFiles, RemoveAllStructs, RemoveInAllFiles and RemovePropertyInAllFiles. Each builds a path as dir + file, where file is a FileInfo from the directory listing. For subfolders each builds dir + subdir + @"\", where subdir is a DirectoryInfo. That concatenation relies on the objects' ToString, and what it returns depends on how the object was created and on the runtime. It can be just the name or a full path. When it is a full path, the result is the folder prefixed onto an absolute path. The Viewer methods then get a bogus file, and the Substring(textBox1.Text.Length) used for the status bar and the report cuts at the wrong place.

The fix is to use file.Name and subdir.Name explicitly, since the code already joins them to dir itself. I'm choosing this over switching to FullName. FullName would mean reworking how dir is threaded through the recursion, and it would change the contract of the relative-path Substring. Using Name keeps dir as the single source of the prefix and makes every concatenation independent of ToString. The same substitution applies to all three uses per file (status bar, the Viewer call, ReportFile) and to the recursive call, in all four methods, so they stay consistent.

Some edge cases remain. The Substring assumes dir starts with textBox1.Text. If the chosen folder text lacks a trailing backslash, or if a name is shorter than expected, the slice could be off or throw. I'm not changing that here, but it should be checked. Deep trees still recurse once per subfolder, as before.

A test should build a folder with an .htm file at the root and another in a nested subfolder, then run each of the four operations with subdirectories enabled. It should check that both files are actually modified and that the report lists them relative to the chosen folder, for example "sub\page.htm". It should also check that the main window opens with all controls present and that the buttons fire their handlers.